After opening an existing model, the remembered model folder does not always match the value Save As would record for the same file. Files at a drive root or with forward-slash paths are likely affected. Opening should record exactly the folder Save As would, from both the main window and the start screen.

Today the open handler in Main sets Directory with Path.GetDirectoryName(FileName), and StartOrOpen does the same. The comment says Directory should hold the same value Save As would set. Path.GetDirectoryName does not promise that. It probably keeps a trailing backslash for a root path, so C:\girder.fenritec gives C:\ rather than C:, and it may rewrite slashes. Any later code that joins Directory with a separator and a file name would then build a different path than after Save As. I still need to check how Save As and those callers actually build paths.

I will cut FileName at LastIndexOfAny of backslash or slash, in both places, so both open paths agree with each other and with what Save As writes. On cancel, FileName is empty and the index is -1. Substring then throws, just as GetDirectoryName did, so ReadFile and the flags after it are still skipped and NewOrExisting stays 1. The comment must now name Substring as the throwing call. Tests should check a normal path, a root-level file, a forward-slash path and a cancelled dialog.